The section divider comments in ConsoleSystemCatalog render as garbled characters. They should read as a horizontal rule of box-drawing dashes around each section title, for example "Internal Helpers", "Default Header Skip Rules", "Default Provenance Tags", "Factory Default Platforms" and "Alias Matcher". Every divider should look clean in any UTF-8 editor, because the garbage makes the file harder to scan and looks broken in reviews.

In ConsoleSystemCatalog, five section-header comments are meant to be a title framed by a run of horizontal box-drawing lines. They currently show as sequences of accented Latin characters and symbols. That pattern usually means UTF-8 text was read with a single-byte legacy code page and saved back. This is a comment-only problem: the helper B, BuildDefaultHeaderSkipRules, BuildDefaultProvenanceTags, BuildDefaultPlatforms and ResolvePlatformId are untouched, so compiled behavior cannot change.

The fix is to rewrite each divider with the intended "─" character, three on each side of the title, and keep the title text and layout exactly as they are. I could replace the dividers with plain ASCII dashes so the encoding can't break them again, but that would change the file's visual convention. Restoring the original glyph is the smallest faithful correction. The file has to be saved as UTF-8, and a BOM or .editorconfig charset setting is probably worth checking so the same corruption doesn't come back. String literals elsewhere in the file, such as platform names, probably need a look for the same damage, since a similar round-trip could have altered user-visible text. There is nothing meaningful to unit-test here beyond confirming that the project builds and that the file contains no remaining mis-decoded sequences.